Looking up a shelf in the in-memory shelf cache breaks when the shelf name or code contains an apostrophe. For example, searching for a name like O'Brien throws or finds nothing instead of returning the shelf. This affects the lookups of name by code, code by name, and the whole shelf by name. Users can legitimately type apostrophes into shelf names, so these lookups should treat the text as a literal value and return the matching row. The express-company lookup has the same problem and needs the same fix.

The shelf lookups in this class take the caller's string and build a DataTable filter with it, in the form Code='…' or Name='…', via string.Format, then pass that to _cachetable.Select. The value goes into the single-quoted literal unchanged. An apostrophe in the name or code ends the literal early. The filter expression then probably fails to parse, or matches the wrong thing. This happens in LoadShelfNameByCode, LoadShelfCodeByName, LoadShelfNameByCodeNullable and LoadShelfByName.

DataColumn expressions escape a quote inside a string literal by doubling it. So the fix is to replace each ' with '' in the value before formatting it into the filter. Another class in this namespace already has a private escapeFilterValue helper that does exactly this. I could pull that out into a shared place, but it is private to that class. These are four one-line comparisons, so doing the Replace inline at each call keeps the change local. Only equality is used here, not LIKE. That means the wildcard and bracket escaping the person cache needs does not apply. Each method already returns early on null or empty input, so calling Replace on the value cannot hit a null. The express cache's LoadExpressByName builds its filter the same way and gets the same treatment.

A test should load a shelf named with an apostrophe and check three things: LoadShelfByName returns it, LoadShelfCodeByName returns its code, and LoadShelfNameByCode round-trips a code containing an apostrophe. Names without quotes should behave as before. A name that is not found should still fall back to the existing null, nullString or pinyin-initials results.